The Blinker component's mesh renderer array has a placeholder-like name, mMeshRendererZZZ, that says nothing about its purpose and stands out from its sibling text and image fields. It should get a descriptive name in line with those fields, so the inspector and code read clearly.

Blinker holds three arrays of things to toggle: mTextToBlink, mImageToBLink and mMeshRendererZZZ. During the blink, the mesh renderer array is null- and length-checked and each MeshRenderer's enabled flag is set to mShow. Nothing is wrong with the behaviour; the problem is the name. The ZZZ suffix is unclear and breaks the "ToBlink" pattern the other fields follow, so I'm renaming it to mMeshRendererToBlink and updating the null check and the foreach loop. I'm not touching the existing inconsistent capitalisation in mImageToBLink, to keep this change to the one field.

The catch is that this is a public serialized MonoBehaviour field, so Unity stores its assignments under the old name in scenes and prefabs. After the rename, any renderers already wired up in the inspector probably come back empty. Because the null/length guard stays, that fails quietly (meshes just stop blinking) rather than throwing. I need to check which scenes or prefabs use Blinker with mesh renderers assigned and either reassign them or keep the old serialized name mapped. Other scripts referencing the field by name also still need a look. A quick check that an assigned mesh renderer still toggles with mShow covers it.